In the crystals shop, the purchase and restore handlers first copy GameController.inst.onPurchase into a throwaway local of type InAppManager.onPurchase and then pass that local on. The indirection adds noise to billing-adjacent code. Tidy it up without changing any behaviour.

Right now restorePurchase and beginPurchase each declare a local onPurchaseFunc of type InAppManager.onPurchase, assign GameController.inst.onPurchase to it, and hand it to RestorePurchases or beginPurchase on the in-app manager. The local is used exactly once. Because C# converts a method group to the delegate type implicitly at the call site, I can pass GameController.inst.onPurchase directly and the compiler builds the same delegate. The isInitialized guard and the ShowWait(true) call stay exactly as they are. The one thing to confirm is that onPurchase is a method whose signature matches InAppManager.onPurchase, and probably not an overloaded method group, since overloads could make the conversion ambiguous.

I am doing the same kind of single-use-temporary cleanup in InAppPurchaseResult, and removing an unused local in UIBarAnim, so these shop edits fit that pass. There is no new logic, so no new test is needed. A quick manual purchase and restore should still reach onPurchase with the same result.